Authorising a shop from the shop manager opens a signed forwarding link in the browser over plain HTTP. That link carries the state and its signature, so it should open over HTTPS instead. Everything else about the link must stay exactly as it is.

The shop authorisation branch builds `target` from several parts. It starts with a fixed `auth_forward.php` address using the `http` scheme. It adds `platform_id` and `sub_platform_id` as `p` and `sp`. It then adds `state`, escaped with `Uri.EscapeDataString`, followed directly by the raw MD5 `origSign`, a dash, the sub-platform id again and `-v3`. Finally it hands the result to `Utils.ShellExec`. The only thing wrong is the scheme. I am changing just that literal prefix to `https`. I am not reworking how the URL is assembled, because the comment says only `state` is escaped and the rest is appended raw, and that layout is probably what the forwarding page parses.

A test should pin the whole shelled string, not just the prefix. It should use a known secret and session, with shop 5 on platform 1 and sub-platform 2. It should then assert that the shell-exec output is the `https` URL with `p=1&sp=2` and the escaped state. That state must be followed immediately by the MD5 of secret plus state, then `-2-v3`. That way, the scheme change is checked and any accidental change to escaping or suffix order is caught. Other hard-coded `http` links elsewhere probably deserve a look too.